The terminal application no longer compiles. The scrip-info lookup results now expose their message header under a different member name, so every place that reads the segment id or instrument type from the header fails to build. That includes the TP-contributor FOREX MIFOR key creation. The dated-column data-status notification also raises an event name that does not resolve. The app must build again, with the same keys produced and the data-status message still delivered to any attached handler.

In the MIFOR branch, the touchline key and the broadcast key both take their second field from the message header's instrument type on the scrip-info lookup result, not from l_nInstrumentSubType. Today both calls read it through m_objLorvaDexMsgHeader. That member is now m_objTickerPlantMsgHeader, the same rename that the NCX, general-feed, BSE, NSE and MCX lookups elsewhere in CMDITerminalApp are picking up. The fix is a straight rename of the accessor. I keep the same field, m_nInstrumentType, so the key and broadcast key come out exactly as before and the "broadcast~key" duplicate check on l_strKeyList behaves the same.

The second break is at the end of the column-selection handler. It raises DataStatus, but no such name exists. The event here is m_eventSetDataStatus_DatedColumn, and its delegate is held in a field named h. That name is unclear, so I add a comment recording the link. Since the event is raised through h rather than by its own name, it probably has explicit accessors over that field, so I invoke h directly. I keep the null guard so nothing is raised when no handler is attached. The message logic does not change: when all five columns are "Select", the text is still "Please select any option".

Other parts of the partial class also need to stop redeclaring TERMINAL_FILE_NAME_QUICK_WATCH and some unused fields, or the build still fails. I still need to search the whole project for any remaining m_objLorvaDexMsgHeader uses. A test should confirm the MIFOR key and broadcast key match the old values for a known scrip, and that an attached handler receives the "Please select any option" message.